Under Mono, the log cleanup step that deletes date-stamped log files 30 days old or older misbehaves. Instead of removing each old log file, it deletes a folder. Old logs should be removed file by file, leaving the log directory and current logs in place, on both Windows and Mono.

Today LogFileDelete loops over the files in the log directory and slices out the date part of each name. When that slice is eight digits and not later than GoseiYmd, it calls My.Computer.FileSystem.DeleteFile with the UIOption and RecycleOption overload. On Mono, the My.Computer proxy for that overload deletes a folder rather than the named file. That loses the directory and anything else in it. I don't want to rewrite the loop or the date check, since the digit test correctly keeps the plain app log. So I'll call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly with the same arguments. That is the shared method the proxy should forward to, so Windows behaviour stays the same. A short comment will explain why the My.Computer shortcut isn't used.

A test should create logs dated 30 and 29 days back, plus an _Error log and the undated app log. After LogFileDelete, only the 30-day-old files should be gone, and the directory should still exist.